Changing the unit (office-work) code on an EPGU application can leave the field out of step with the application number. When the application is from a different year, or the user declines renumbering, the new code is still stored while PguId stays as it was. In both of those cases the edit should be rejected and the field should show the previous code again.

Right now the UnitNumber setter warns when the application year differs from the current year, and asks whether to recalculate the number. In both of these branches it then falls through to the common assignment, `_unitNumber = value`. So a refused or forbidden change still stores the new code while PguId and `_oldPguId` keep the old number. The existing comment even admits that the field and PguId can disagree. The cause is simply that neither the year-mismatch branch nor the "No" answer stops the setter.

I'll return early in both cases, leaving `_unitNumber` untouched. Before returning I'll raise OnPropertyChanged for UnitNumber, because the bound control already shows the typed value. Without that notification the UI would keep showing a value the model never accepted. The accepted path and the initialization path still assign and notify as before. The stale comment needs to be rewritten to say the field and PguId now agree. A test should check two things: after a refusal or a year mismatch, UnitNumber and PguId are unchanged and a property-changed event still fires; after acceptance, both update.